When a user is saved with a login name that already exists in the same organisation, the duplicate-name validation error should be tied to the name field on the form. That way the message is shown next to the field the user must correct.

In the duplicate check, when another user has the same Name (compared case-insensitively) and the same organisation or none, the code throws a ValidationException. It passes this.GetType().GetField("Loginname") as the offending member. The property compared here is Name, so "Loginname" is probably not a field on this type. In that case GetField returns null, and the exception carries no member, so the UI cannot attach the error to the input. The token branch beside it follows the same pattern with its own member.

The fix is to look up "Name", the member actually checked. I am leaving the message text as is, including the SR.MessagePart_Loginname wording and the appended deactivated-user note. I still need to confirm that Name resolves through GetField rather than only through GetProperty. If it is a property, GetField would still return null. A test should save a duplicate name and assert that the exception's member is non-null and refers to Name.